In the radar search view, every time the zoek filter is changed, the red outline of the selected grid cell is drawn again on the map without the earlier one being cleared. The outlines pile up, one on top of another, on the search layer. After a filter change only one outline should be visible, for the current selection. The map should not collect stale shapes.

The method that shows a selected cell reprojects its corner points to WGS1984 and builds a list of Locations. It then adds a new red MapPolyline to RadarZoekLaag.Children. It never keeps a reference to that polyline. The comment I'm adding notes that FilterAanpassen redraws through this path without clearing the layer. So each redraw puts another polyline on top of the previous ones. Clearing the whole layer isn't an option, because it probably holds other search content that must stay. The simplest fix is to hold the current outline in a field, SelectieOmtrek. Before adding the new polyline, I remove the old one from the layer, then store the new one in the field.

The first call needs care. At that point the field is null. Children.Remove(null) on a UIElementCollection should be a no-op, but I'll confirm that. If some other code clears the layer first, Remove simply finds nothing, which is harmless. A test should change the filter several times and check that exactly one outline polyline remains in RadarZoekLaag.Children. It should also check that this polyline's Locations match the latest cell.